In the two methods that look up a unit in `m_lstUnit` (the removal path and the update/replace path), the local that holds the OID of the list entry being examined is called `TmpOID`. The name hides what it is: it is the stored unit's OID, compared against the OID of the unit passed in. Next to `OID` and `storedUnit`, readers have to work out which side is which. The name should make the role obvious, with no change to behaviour.

Both methods take the passed unit's OID into `OID` and then walk `m_lstUnit`. For each entry they assign `storedUnit` and fetch its OID with `CommUtil.GetOIDFromBaseUnit`. If either OID is null the entry is skipped. The removal method then requires an exact `DeviceCenter.CompareOID` match, including MAC. The update method uses `CompareOIDWithoutMAC`, and on a match replaces the stored entry as a whole. In both, the value being compared is the list entry's OID, yet it is named `TmpOID`. "Tmp" says nothing about which side of the comparison it is.

I'm renaming it to `storedOID` so it pairs with `storedUnit`, and so each comparison reads as the incoming OID against the stored one. I considered names like `listOID`, after the `listUnit` loop variable. But `storedUnit` is what actually gets removed or replaced, so tying the OID to it reads best. Every occurrence needs the rename: the declaration, the reinitialisation line in the removal method, the assignment inside the loop, the null guard, and the compare call. In the update method the same applies, with its own declaration, assignment, guard and `CompareOIDWithoutMAC` call. The variable is local to each method, so nothing outside is affected. I'll still check that neither method has a second `TmpOID` use further down that would no longer compile.

Behaviour stays identical. The argument order into `CompareOID` and `CompareOIDWithoutMAC` is unchanged, as is the null-skip logic and the `i` increment in the update loop. Existing tests for removal by exact OID, update that ignores MAC, and skipping entries without an OID should pass untouched. No new test is needed beyond confirming the build.